In the per-diem grid page, the row-update handler reads the edited values (start and end date, day, the four depart/return time bounds, and the amount) from hard-coded cell positions 2 through 9. The rest of the code-behind already names these positions, and the doc comment warns that both places must be edited together whenever a grid column moves. That duplication is easy to miss and would quietly save values from the wrong cells. Make the update path use the same single definition of column positions so that moving a column means editing one place.

Right now the class declares named constants for the grid column positions. DateFromCol is 2, and there are names for the other columns too. The summary comment on them says the indexes must match the column order in the grid markup. It also admits that RowUpdating reads the same cells by literal index, 2 to 9, so both places need changing if a column moves. When RowUpdating builds the PerDiemItem, it casts row.Cells[2] through row.Cells[9].Controls[1] to WebDateChooser, DropDownList, WebMaskEdit and WebCurrencyEdit. It reads start date, end date, day, depart time from/to, return time from/to and the amount from those cells. The need is plain: the same layout knowledge lives in two forms, so a column reorder that updates the constants but misses the literals would read the wrong control. It would then either throw on the cast or store a value under the wrong field.

The fix is to swap each literal in RowUpdating for the matching constant: DateFromCol, DateToCol, DayCol, DepartTimeFromCol, DepartTimeToCol, ReturnTimeFromCol, ReturnTimeToCol and PerDiemCol. I need to confirm in the constant block that these names map to 2 through 9 in that exact order, because only DateFromCol = 2 is in front of me here. The amount column is named PerDiemCol and not something like AmountCol, so I should check that it really is cell 9 and not some other per-diem column. Once that holds, the change is a pure rename and behaves the same with the current markup.

I could have pulled the controls out with FindControl by ID. That would survive column moves entirely. But it would also depend on control IDs I haven't checked, and it would differ from how RowDataBound already works through these constants. Keeping one mechanism, with index constants used by both handlers, is the smaller and more consistent step. The Controls[1] offset inside each cell stays literal. It is about the template's inner layout, not column order, so it is out of scope.

The comment has to change with the code. Its warning about literal indexes becomes false, so it should say that RowDataBound and RowUpdating both read cells through the constants, and that only the constants need changing when a column moves. I should check that RowDataBound really does use them before I claim that. The "  :  " empty-mask check, the null fallback for blank times, and the Id conversion all stay as they are.

A test should bind a row, edit it, and confirm that each PerDiemItem field gets its value from the intended column: start and end dates, day, the four time bounds with blank masks becoming null, and the amount. Ideally it would also assert that the constants still agree with the markup's column order, so a future reorder fails loudly and doesn't quietly misassign fields.